Reading a plantilla_tarjeta's related lists through the Iplantilla_tarjeta interface fails at runtime. Accessing Jeta_loyalty_fktarjeta_loyaltyList, O_fk81pagoList or Ompensa_fkrecompensaList through the interface throws an invalid cast, even though the code compiles. Other entities, such as cliente and tarjeta_loyalty, have the same problem. Interface consumers need these properties to return working collections of the interface types. Reads and adds should act on the entity's real, live relationship collection, not on a copy. Until then, code written against the interfaces cannot walk or change these relationships.

Today each explicit interface property casts the typed navigation collection to object and then to ICollection of the interface type. An example is (ICollection<Ipago>)(object)this.O_fk81pagoList. The detour through object silences the compiler, but generic ICollection<T> is invariant. The underlying collection of pago is probably not an ICollection<Ipago>, so the cast throws when the property is read. The doc comment on the tarjeta_loyalty version even admits that the cast depends on the runtime type and is not checked at compile time.

I am replacing every cast with a wrapper, EntityCollectionAdapter<TEntity, TInterface>, built over the live collection. This must exist in the EFDAL namespace, and I need to confirm its shape. I considered copying into a List<Ipago>, but then an add through the interface would never reach the relationship. Cast<T>() gives only an IEnumerable, not an ICollection. The adapter forwards Count, enumeration and Clear to the real collection. Add has to downcast the interface instance to the entity type, so adding an object that only implements the interface needs a clear failure. Contains and Remove with a foreign object should return false. Each read builds a new adapter, so the property no longer returns the same instance twice.

The same pattern runs through the cliente and tarjeta_loyalty entities and probably others. All of them need the same replacement, and their comments must describe the adapter. Tests should read each interface list without an exception. They should check that Count matches the typed list, that an item added through the interface appears in the underlying collection, and that adding a wrong concrete type fails predictably.